When the installer runs under Mono on Linux, two things go wrong. First, the checks made before an update cannot find a program started as "mono GetuGamen.exe", because Mono lists it as mono-sgen, so the server update also cannot end a running DBMAN32. Second, when no drive holds the check file, the CD folder comes back lower-cased, which is a wrong path on a case-sensitive file system. Both should work on Mono.

Right now the process lookup relies only on Process.GetProcessesByName(strProcessName). Under Mono a managed program appears under the runtime's name, mono-sgen, so the lookup returns nothing. I want to keep the normal lookup and fall back only when it comes back empty on a '/' file system. In that case I scan every process's /proc/<id>/cmdline, split it on NUL, and match any argument whose file name equals <name>.exe, ignoring case. Filtering on the mono-sgen name would be too narrow, and reading the command line catches the program however it was started. The CD fallback currently lower-cases gstrAppPath and removes every "tool" anywhere in it. That breaks on Linux in two ways: the case is lost, and a "tool" inside a longer folder name would get cut. On Mono I only want to strip a trailing "tool", ignoring case, and keep the rest of the path as it is. Windows behaviour stays the same.

The tests should pin down both fixes. One test copies Notepad.exe as GetuGamen.exe and runs it with mono. It waits for the window, then checks that GetProcessesByName finds that exact PID. It also checks that ProcessEnd stops the program, so the process exits within the wait. The other test sets gstrAppPath to Run/CD/tool under the run's root and expects CheckCdDrive to return Run/CD with a trailing "/", with the case unchanged.